The save round-trip test only half-plays the farm. It plants corn with a press that is never released over the plot, with one spare seed left in the inventory, so the saved state never contains a harvested crop. The farm should go through a full player cycle before saving: plant, let the corn grow, harvest it by tapping the plot, then plant again. The inventory then holds harvested corn and no seeds. This matters because harvested items and a replanted plot are exactly what a real save must restore.

Right now PlantCorn adds two CornSeeds, uses one, and presses the pointer on plot 1 for one step. It then sets the pointer to not pressed at Vector3.zero, so the release happens at a different point from the press and is not stepped before PlantCorn returns. The only reason the expected inventory reads "CornSeeds1" is the leftover seed. Nothing is ever harvested, so the save path for harvested produce and for a plot replanted after harvest goes untested.

I want a real tap that matches a player: press on the plot's screen position, step, release at the same position, step again. I'll pull that into a small helper, because harvesting needs the same gesture without first using seeds. PlantCorn will then add exactly one seed, use it and tap. In the round-trip test I'll plant, run the engine for 8 seconds so the corn ripens, tap to harvest, and plant again. The inventory should then hold one Corn and no seeds, and the expected string becomes "Corn1,SmallHealthPotion2,LeatherArmor1,OrcSkin3". If 8 seconds turns out shorter than the corn growth time, the harvest tap will do nothing and the assertion will catch it. I still need to check that value against the corn's content data.

Taps on world objects probably go through the camera's controller, which the scene setup currently doesn't attach. So I'll add a CameraController to "Main Camera" in the StartCity setup so that press and release are handled as in the game. The test should pin down both the item string and, after reload, that the replanted plot and the Corn survive the round trip.